In the co-op matching room, a member's chat button does nothing. Pressing it on the player's own row should open the chat's phrase list. Picking a phrase should show it in the player's balloon, so players can talk to each other before the hunt.

Right now the UIMH_Member placeholder builds the "Center" child, wires each side's views and the _CenterRoot onto its controller, and stops there. No Button_Chat is hooked up, so a press has no effect. Elsewhere the ChatWindow dialog and its List_ChatWord rows are being registered. The member prefab only needs its chat button routed to a handler on the root, which is "OnChatButton". I use the same Placeholders.Button helper the other prefabs use rather than wiring a component by hand. That keeps the registration style consistent, and the game's own handler decides what opens. I also update the comment above the registration so it mentions the chat button.

I still need to check that OnChatButton exists on the root's component with that exact name and casing. A test should press Member00000/Button_Chat in the matching room and wait for ChatWindow(Clone) with a Word0001 row. It should then pick that row, wait for the window to close, and check that the member's Chat/Label reads "Let's go!".